The game-field control in Alchemy leaks GDI resources. Its font, brush, back-buffer bitmap and image buttons are never released. Each repaint allocates a background brush that is left to the finalizer. Resizing replaces the back buffer without freeing the old one. The element-selection dialog and its graphics object are also abandoned. Over a long session GDI handles pile up. These objects should be released promptly.

Today the control's Dispose only disposes `components` before calling the base. The `_font`, `_brush`, `_bufferBitmap`, `_addButton` and `_trashButton` fields are left for the finalizer. In the paint path, when `_bufferBitmap` is null or its size differs from `Size`, a new Bitmap replaces the old one without disposing it. Each paint also creates a SolidBrush for BackColor that is never freed. When the add button opens FormElementsSelect, the handler leaks both a `CreateGraphics()` result and the form itself, since a form shown with ShowDialog is not disposed on close.

The fix is explicit Dispose calls, which is enough here. ImageButton is being made IDisposable so the two buttons can be released along with the other fields, and only when `disposing` is true. `_bufferBitmap` needs a null check because it may never have been created if the control was never painted. The same null check applies on resize. The graphics handed to `LocateElements` is freed right after that call, before elements are added. The dialog is disposed whatever the result, since it is created before ShowDialog. The detail-form dialog in the forms code has the same leak and gets the same treatment. A useful test opens and closes the control repeatedly, resizes and repaints it many times, and checks that the process GDI object count stays flat.